Validating a schedule configuration always reports it as invalid, even when the Id, Name and ViewName are all supplied. So callers that check the result refuse good configurations. A configuration that passes every check should be reported as valid.

The validation routine checks that ConfigurationInfo.Id, Name and ViewName are not empty, and throws with a resource message for the first one that is. The Catch block shows the message to the user and does not rethrow, so callers learn the outcome only from the return value, ConfigurationIsValid. Nothing in the Try block ever sets that value to True. It probably stays at its default of False, so a fully valid configuration looks exactly like a failed one.

The smallest fix is to set ConfigurationIsValid = True as the last statement of the Try block, after the three checks. Any failed check jumps to the Catch before that point, so invalid input still comes back False and the user still sees the message. I should confirm that nothing earlier sets the value to True. A test should pin down that a complete configuration returns True and that each missing field returns False.